The FNV offset basis and prime appear as bare literals in every Ebx struct's GetHashCode, and the seed is spelled several ways: -2128831035, (int)2166136261, unchecked((int)2166136261). This makes the code hard to read and easy to get wrong when new types are added. We want one shared, named definition for both values, and every hash result must stay exactly as it is now.

Here GetHashCode starts from unchecked(-2128831035 * 16777619). It then XORs in each field's hash and multiplies by 16777619 again, in a fixed order: BakedVisibilityProcessingInstanceKey, EnlightenProcessingInstanceKey, EnlightenProcessingShaderName, PitchMaterialName, BakedVisibilityProcessingShaderName, Valid. Elsewhere the seed is written as (int)2166136261, which is the same 32-bit pattern as -2128831035. So the problem is readability and consistency, not wrong behaviour. I will replace the seed with a shared Init constant and the multiplier with a shared Prime constant, using them in every GetHashCode. Keeping the literals and only adding comments would leave the differing spellings in place.

Both constants have to be int. A uint would push the arithmetic into long and change the results. The outer unchecked around the constant product has to stay, because a const-times-const overflow is a compile error without it. Field order and the existing throw on a null CString stay unchanged. Whatever emits these structs probably needs the same update. A test should check that hashes of sample instances are identical before and after.